The constructor of LoadResourceC builds its list of atlas names in a throwaway local variable and then copies it into the field. This is needless indirection. I want it tidied so the field is filled directly, with the same names in the same order. Start depends on that order because it treats iconantlas4 as the "all loaded" marker.

Right now the constructor makes a local List<String> called l and adds six names to it. The order is iconantlas3, font, number, iconantlas1, iconantlas2, iconantlas4. Only after that does it assign l to lst. The local does nothing: nothing else reads it, and the result is the same as filling lst directly. I'll set lst to a new list and add the names to it straight away. I'm keeping the comment about order, because Start uses atlas4, loaded last, as its completion marker, so the sequence must not change.

One small difference: lst now holds the list before it is filled, not after. That is fine here. The constructor runs on one thread, and nothing reads lst between those statements. This is cleanup in the same spirit as the redundant locals and double assignments I'm removing elsewhere, so behaviour should stay the same. A check should confirm that lst contains exactly those six names in that order, with iconantlas4 last.